Some local variables in this file have meaningless names like num1, num2, text1 and iWork. They sit in the code that reads a process's image path and in the code that sizes the gray band behind the bottom button. The names give no hint of what the values are, which makes the code hard to read and review. Give them descriptive names without changing any behavior.

In the process-path lookup, num1 is the buffer capacity of 1024. text1 is a string filled with '\0' of that length. num2 starts as the buffer length and is passed by ref to Win32API.QueryFullProcessImageName, which overwrites it with the number of characters written. Substring then trims to that count. The existing comment already has to explain num2's dual role, so I'll name the values bufferLength, buffer and length and update the comment to use the new name. In the band layout, iWork is the distance from the button's bottom to the client area's bottom, so gapBelowButton says what it is and fits the worked example in the comment above.

This is purely a rename. The ref semantics, the 1024 size, the Substring trim, the error logging and the band arithmetic all stay identical. I'm not restructuring anything, such as replacing the string buffer with a StringBuilder, because that would change the interop contract and risk behavior. Other files get similar clarity renames; for example, the keyboard dialog's close message becomes WM_APP_CLOSE_DIALOG. Tests should confirm that the returned process path is unchanged and that the band geometry still gives height 63 and Y 237 for the example in the comment.